The ladder battle log panel code is hard to follow. Its locals carry generic names such as num, num2, text, text2, text3, text4 and text5. These say nothing about what they hold: the elapsed time since the panel was disabled, the chosen log format, the winner's name and score, the loser's name, the round-number label, or the finished log line. Anyone changing how round titles or battle lines are built has to trace every use first. The locals should have names that describe their contents, and the panel's behaviour should stay exactly the same.

This is a pure naming cleanup in two places. The first is the block that runs when DisableTime is above zero. It subtracts DisableTime from Time.time and floors that value divided by LogSpeed into nMax, and it calls DisplayLogImmediate(nMax) when nMax is positive. The difference is held in a local called num. The second is the method that builds a round. It instantiates RoundTitle, finds the "Text_num" child and sets its text from RoundNumMap indexed by log.round modulo the map length. It then walks log.log_units. For each unit it picks a random LogFormat index, reads the winner's name and score and the loser's name, and enqueues a formatted line into RoundLogContents. The method's locals include num, text, text2, num2, text3, text4 and text5, so the code only reads clearly with the existing comments beside it.

The names change as follows. The time difference becomes elapsed. The Text component becomes roundNumText. The random index becomes formatIndex. The winner's fields become winnerName and winnerScore. The loser's name becomes loserName. In both branches the formatted string becomes logLine. The two branches currently use different names, text4 and text5, though the same name would not collide. Each branch is its own block scope in C#, so the same name logLine can be declared in both, and both branches then plainly do the same job with different formats.

I am not restructuring anything beyond names. I could pull the shared Enqueue out of the branches or merge the two TextCsv.Load calls, but that would change the shape of the code next to the comments that explain it. Those comments cover the Random.Range upper bound and the zero-score fallback to "dwa_currency_21". They should keep sitting over logic that looks the same. The guard still tests winnerScore == 0, so a missing winner, whose score defaults to 0, still takes the fixed format. The empty-string defaults and the argument order also stay exactly as they are: name, loser, then score only in the scored branch.

Nothing else needs to change. These are all method locals, so no field, signature or caller is touched. I do need to check that the new names don't shadow anything in scope. The code reaches its members through this., and the static tables are qualified with PanelZSC2, which probably means no field or property is named elapsed, formatIndex or logLine. I'll still confirm that on the class. I also want to confirm that gameObject and ladderBattleLogUnit can keep their names, since they already say what they are.

A test should confirm behaviour is unchanged. For a given log, RoundLogContents should get the same lines in the same order. A unit with a null winner or a zero score should produce the "dwa_currency_21" line. A scored unit should get a format from LogFormat, excluding index 0. The round title text should follow log.round modulo the RoundNumMap length. When DisableTime is positive, the number of lines shown at once should still equal the floored elapsed time over LogSpeed.